When no user is signed in, opening this page fails: the server version fetch throws and nothing catches it, so the user cannot register and log in from there. The page should still come up and registration should still work, with version information simply left out.

The page's setup already runs inside a guarded block that swallows failures. After it, the server version is fetched on every visit through `_coreBusinessLogic.GetServerVersion()`, outside any guard. If the guarded setup threw before the business logic was created, which probably happens when there is no signed-in user, that call has no instance. The exception then escapes the async method, and the page cannot be used. A null check on `_coreBusinessLogic` would cover only that one cause. The server call can also fail for other reasons, so I wrap the whole version fetch in a try/catch that does nothing on failure. That matches how the setup above already behaves.

I move the assignment to `VersionInformation.DataContext` inside the try. If the fetch fails, it is not set on that visit, so the view does not get a partly built view model. The client version is built in the same initializer, so it is skipped too, which is acceptable. The test should start the app without a signed-in user. It should check that the register page loads with no first name on the token, and that tapping register still reaches `WorkflowSelectionPage`.